Several test class summaries begin with internal work-item labels such as "Job 4:" or "Job 16:". These numbers mean nothing to anyone reading the tests and will go stale. The summaries should describe only what each test class covers, with no such prefixes.

Right now the XML doc summaries on test classes open with a job number. SaveCheckpointTests starts with "Job 4:", OptionsTests with "Job 3:", MainMenuTests with "Job 2:" and ScoreScreenTests with "Job 14:". Test classes in another file follow the same pattern: LightPuzzleTests, AudioMusicTests, CameraPhotoModeTests and CompanionVisualsTests. The numbers are bookkeeping from how the work was divided up. They tell a reader nothing about the tests, and the order of classes doesn't even follow them. I'll drop the "Job N:" prefix and capitalise the first remaining word, so "the score screen" becomes "The score screen". The rest of each sentence stays as it is, since those descriptions are accurate.

I could keep the numbers somewhere else, such as a trait or category attribute, but nothing seems to depend on them, so deleting them is the clean fix. The two-line OptionsTests summary only needs its first line changed. Other test files probably carry the same prefixes, so I should search the test project for "Job " in summaries and fix them all consistently. No behaviour changes, so no test needs to pin anything; the build and existing tests should simply pass unchanged.